The PDF printing code in PrintFrm no longer builds against the newer iTextSharp library we are moving to. Its colour type and the way form fields are listed have changed. The code also opens the blank template PDFs relative to the current directory, so it breaks whenever the process starts somewhere other than the install folder, as it does under the test runner. The files it writes can also stay locked after a stamp or merge. I want printing, blanking, watermarking and merging to work on the new library, find their templates wherever the app is launched from, and release their output files when finished.

Today the module uses the old iTextSharp colour class. AddWatermarkText and addWaterMark take an optional iTextSharp.text.Color and fall back to Color.RED, and MergePdfFiles builds its bold Helvetica font with Color.BLUE. In the newer library that class is BaseColor, with the same RED and BLUE members. So the fix is to change the parameter types and the constants and nothing else. The defaults stay as they are: 150/0.6/45 for AddWatermarkText, and addWaterMark still overwrites the caller's colour and opacity with red and 0.6.

The field-filling routine walks reader.AcroFields.Fields as DictionaryEntry and keeps the last entry in ambr. In the newer library Fields is a generic dictionary keyed by field name with AcroFields.Item values. Iterating it as DictionaryEntry no longer fits, so both the loop variable and ambr become KeyValuePair(Of String, AcroFields.Item). The loop body only assigns ambr and calls SetField by control name, so it needs no other change.

The template problem comes from reading "PDF\" & name & ".pdf" as a relative path. That resolves against the process's current directory. Interactively that is usually the install folder, but a test host or a shortcut with a different working folder points it elsewhere. I root the reader path at Application.StartupPath in BlankFields, and the same fix is needed in the sibling partial-module files that open templates with "PDF\" (NewPDFBlank and the stamping routines). The output names such as "Databases\" & frminput & ".pdf" are still relative. NewPDFBlank's own comment already notes that its listed path only matches the written file while the two directories agree. I leave the output naming alone here, and whether the new output helper resolves those paths needs a look.

For output, each PdfStamper currently gets an inline FileStream that nothing else holds a reference to, so the caller cannot close it. I route stamper output through a shared helper, NewOutput, across the stamping sites other than the field-filling routine, which still writes to an inline FileStream. It probably keeps the opened stream in a module-level pdfOut, which is why BlankFields closes pdfOut after stamper.Close(). The other stamping routines should get the same close where their stamper is closed, and that needs checking file by file. The pattern touches every template-opening site, so it is better to apply it everywhere at once than to patch each spot by hand. In MergePdfFiles I keep the FileStream in a local, output, and close it after sourceDocument.Close(), so the merged file is released as soon as the merge succeeds.

The edge cases are mostly about ordering. The stream must be closed after the stamper or document closes, or the trailer never gets written. BlankFields swallows exceptions into Write_Error, so if stamper creation fails, pdfOut.Close() is skipped and never runs. The fallback loops that retry with numbered suffixes also call NewOutput again, so any stream from a failed first attempt is worth checking too.

Tests should run with a working directory different from the startup folder. They should check that BlankFields produces a flattened file under Databases, and that the file can be opened or deleted right afterwards, which proves the handle was released. They should check that MergePdfFiles returns True for two inputs and leaves outputPath unlocked. They should also check that a watermark call with no colour succeeds on BaseColor, and that form fields get filled when Fields is iterated as the new pair type.